When a report is saved from the free-choice report wizard, its column types are always joined with a hard-coded comma. The header captions are split on a fixed "|". When the configured separator differs, the column-type entries and captions no longer line up with the requested fields. The saved string should use the configured separator so results show the right types and headings.

SpaltentypenVorbereitung walks the grid and appends each row as Spaltenname "=" Spaltentyp followed by a literal comma. The comment after the loop says the last character is cut only when the string ends with objZalbefenSysInfo.Separator. With a comma the readers may not split on, the entries probably come out as one merged value. The sibling wizard has a related bug: it joins name and type with the word "Spaltentyp" instead of "=". The helper that reads the result splits SPALTENTYPEN on _ZalbefenSysInfo.Separator, but it splits LISTFIELDS on "|", so captions and fields can differ in count.

I'm choosing the configured separator over hard-coding a different literal because the readers already split on it. The trim-last-character step only works when the string really ends with that separator. It also assumes the separator is a single character, so a longer one would leave a remainder, which is worth a look. I'm also fixing the other wizard's format and switching the helper's caption split to Separator. A test should save two columns and check that the output is "Name=N" entries joined by Separator with no trailing separator. It should also check that caption count equals field count.